The app needs a reusable way to run an external program off the UI thread, with its output lines, completion, cancellation and start failures delivered on the form's thread. The existing CLI runners must keep building and receiving process output unchanged.

The CLI classes in xAnime.CLI hook calcProc_ErrorDataReceived and calcProc_OutputDataReceived to a Process. Their parameter is written as a bare DataReceivedEventArgs, which today probably resolves through a using of System.Diagnostics. The new runner brings its own DataReceivedEventArgs, with a Text property, and its DataReceivedHandler into the parent namespace xAnime. C# looks in enclosing namespaces before file-level using directives, so the bare name inside xAnime.CLI would bind to the new type. The handlers would then no longer match Process's event delegate, and the build breaks.

I could rename the new type, but the tests already read e.Text from a DataReceivedEventArgs. A using alias per file would also work but is easy to miss. So I fully qualify the parameter as System.Diagnostics.DataReceivedEventArgs in both CLI files that declare these handlers, and leave the handler bodies as they are. Beyond the runner's own tests, the project simply has to compile, and the CLI handlers have to keep receiving stdout and stderr lines.